The test harness can only start the game from a clean slate. That means tests cannot check what survives a restart, such as the saved keyboard layout. Simulated joystick state also leaks from one test into the next. Tests need a way to relaunch the game against the same persisted data, as a new session would, and every test should begin with no joysticks connected.

Today TestGame.Start calls Reset, which nulls the Game facades, deinitialises INI and copies DefaultSettings.ini over settings.ini. It then creates a GameBootstrap object and runs until the menu is up with no loading screen. Because Reset is baked in, there is no way to boot a second time without wiping settings. The new input tests need exactly that: save Keyboardlayout 0 to PlayerPrefs, restart, and check that keyboard maps come up disabled. The tests also connect fake joysticks through Rewired.JoystickState, and nothing clears them between tests.

I'll split the bootstrapping into its own public Boot, which Start calls after Reset. That seems better than adding a flag to Start. Boot resets EngineLoop first, so the second session does not inherit stepped frame state. Reset also clears JoystickState. One thing still needs checking: does a second Boot in the same process leave stale singletons like GameManager.Me around? A reboot test should pin down that PlayerPrefs persist and keyboard input is ignored when the saved layout is 0.